The enemy script, and similar spawning code in the monster, projectile, pickup, plant and spawner scripts, casts every Instantiate result with "as GameObject". The casts look redundant and add noise and editor warnings to code that is already hard to read. They should go, so each spawn call reads as a plain assignment. Spawn positions, rotations, forces and damage values must stay exactly the same.

In the enemy script, the Roar branch spawns spoder, applies a force of -500 on x through GetComponent<Rigidbody>, and stores it in pspoder. The Attack1 and Attack2 branches spawn spatada with sespada's rotation into pspatada. The hit handler spawns Sangrepokita into pSangreMucha. Each call ends with "as GameObject". When the prefab argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing except hide a real type mismatch as a null. That hidden null would only show up later, for example as a null reference at the AddForce call.

Dropping the cast keeps the same Instantiate call. I avoid adding an explicit generic argument because the inferred type is already right, and swapping the cast for a hard cast would keep the clutter. The risk is the declared field types. If spoder, spatada, Sangrepokita or any target such as pspoder is declared as Object rather than GameObject, the line stops compiling or the GetComponent call no longer resolves. I still need to check those declarations. I also make the same edit in the monster, explotafuego, peskeleto, rayorojo, fuego, rayohielo, estrella, planta and instanciador scripts so the pattern stays consistent. The check I want is that the project compiles cleanly and that spawning behaves as before: projectiles appear at z -9.14 and fly toward lower x, the hitboxes appear at x+2, blood appears above the enemy on a hit, and instanciador still spawns enemies at its position thresholds.